The design-check routine that puts connector, grounding and overlap warnings on components is very hard to read. The types it works with, such as the component list, the size of the circuit, the connector's medium kind, the file-I/O helper and the line segment, all carry meaningless placeholder names. The same names run through the translation, connector and line code. Anyone reviewing why a warning does or doesn't appear has to guess what each type is. Give these types names that describe what they are, with no change at all in behaviour or output.

`_f2427_` runs every design check over a list of components and returns that same list. It takes the list as `_cee_<FTComponent>` and the maximum circuit size as `_s19_`. Its connector tests compare `conn._f1d51_` against `FTObject._c297_.Pneumatic`, `Hydraulic`, `Electric` and `Digital`. The grounding pass builds `cable_references`, `empty_pots` and `_ungrounded_`, all typed with `_cee_`. It serializes the collected components through a `_c1eb_` instance's `_f3866_` into a MemoryStream. The overlap check builds `_s17_` extents with a +5 offset and calls `IntersectsWith`. The logic is fine. The problem is that none of these type names says what the type is, so every comment in the method has to do that work instead.

From how they are used, the meanings are clear enough. `_cee_` is a generic component collection with `Count` and enumeration, so I'll call it `ComponentList`. `_s19_` is a width/height value alongside `PointD`, so `SizeD`. `_c297_` is the connector medium enum, so `MediumType`. `_c1eb_` is the file reader/writer that also carries catalogue articles, so `FTFileIO`, with its nested `_c1f1_` becoming `CatalogArticle`. `_s17_` is a start/end pair with `IsHorizontal` and `IntersectsWith`, so `Segment`. Elsewhere the same pass covers `SharedResources._c11f_` as `LanguageColumn`, `ComponentGraphics._c12c_` as `GraphicsLayer`, and the alignment enums as `HorizontalAlign` and its vertical counterpart.

I'm renaming the declarations themselves rather than adding per-file `using` aliases. Aliases would only help the file that declares them, and these types appear in signatures shared across files. The translation `_f2131_` overloads, `_f264c_`, the connector's `_f1d51_` and `layer` fields, and the line-segment code in `_f2679_` callers would all still show the old names. I'm keeping method and field names like `_f2427_` and `_f1d51_` as they are for now, so this stays a type-only rename that I can verify by compiling.

The medium enum is referenced as both `FTObject._c297_` and `FTComponent._c297_`. It is probably declared on `FTObject` and reached through inheritance. If so, one rename covers both spellings, but I'll confirm that before assuming it. The part I need to check carefully is serialization. `_f3866_` writes components to a stream, and the project files are written somewhere too. If any of that records .NET type names, for example through a formatter that stores full type names, then renaming `ComponentList`, `Segment` or `SizeD` could stop existing files from loading. That needs a look, and possibly a binder or mapping for the old names, before I go ahead.

Everything else has to follow: every file that names these types in a signature, local, field or enum comparison. Some of those files aren't in my immediate set, so I'll rely on the compiler to find the stragglers. I won't touch comments, offsets, conditions or the order of checks. The `continue` behaviour and the always-true branches that the comments describe for electric and digital connectors stay exactly as they are.

For tests, the main guarantee is that `_f2427_` produces the same warnings on a fixed set of circuits before and after the rename: unconnected pneumatic, hydraulic, electric and digital connectors, ungrounded cables, empty pots, and overlapping lines. A round trip through `FTFileIO` should show that a project saved under the old type names still loads. The translation `_f2131_` overloads should give identical attribute text for a known article list and language.